The Android renderers and effects carry small readability problems that make them harder to maintain. Examples include a magic service-name string, raw integer API-level comparisons, redundant casts, and an underscore-prefixed local name that reads like a field. The cleanup should leave behavior exactly as it is. The code should use the platform's named constants and read idiomatically, so future readers don't have to decode numbers or wonder why casts are there.

In the chat message cell renderer, GetCellCore asks Forms.Context for the inflater using the literal "layout_inflater". The framework already exposes that name as Android.Content.Context.LayoutInflaterService, so I'll use the constant. It resolves to the same service, and the intent becomes obvious. Further down, the row parent is fetched with FindViewById<LinearLayout> and then cast to Android.Views.View, but a LinearLayout already is a View. Its Background property already returns a Drawable, so that cast adds nothing either. The local is named _chatRow, which looks like a field, so I'll rename it chatRow and update the SetBackground call. The comment about both layouts needing a background drawable still holds, since nothing about that null risk changes.

The same pass goes through sibling files. Comparisons like (int)Build.VERSION.SdkInt < 21 become comparisons against BuildVersionCodes.Lollipop, and >= 16 becomes BuildVersionCodes.JellyBean. Those enum values map to the same API levels, so the conditions are equivalent. In the effect's GetColor, the (byte) wrapped around Convert.ToByte is redundant. No test should see a difference. The thing to verify is that cells still inflate, bubbles still tint by side, and the pre-Lollipop software-layer path still triggers.